The price-type store reads and writes its XML file under App_Data by gluing the request's application path onto "/App_Data/...". When the site runs at the web root, the application path is "/" and the result begins with a double slash. That path can be rejected or mapped to the wrong place, so loading, adding or deleting price types breaks depending on where the site is deployed. Price types should resolve to the same App_Data file whether the application sits at the root or in a virtual directory. The other XML-backed stores share this problem and need the same fix.

Every method in this price-type code builds its file location the same way: it takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/productpricetypes.xml", and passes the result to Server.MapPath. GetPriceTypesXmlDocument, AddPriceType, the delete method, both LoadSinglePriceType overloads, LoadPriceTypeDescription and LoadPriceTypes all do this, and the writers do it a second time when they save. The string is correct only when the application lives in a virtual directory such as "/shop". Then it yields "/shop/App_Data/...".

The cause is plain string concatenation. At the site root, ApplicationPath is "/", so the path becomes "//App_Data/productpricetypes.xml". A leading double slash is not a clean app-relative virtual path. MapPath probably rejects it or resolves it somewhere unintended, so the same code behaves differently by deployment. I could trim the trailing slash from ApplicationPath or use VirtualPathUtility.Combine. Both keep the hand-built construction and repeat it in every method. The tilde form, "~/App_Data/productpricetypes.xml", already means "relative to the application root" to MapPath. It produces the right physical path in both cases without any slash handling, so I'll use that in every Load and Save call.

I also considered pulling the path into one private helper, since the literal appears nine times in this file. That would be tidier. However, the sibling stores for vendor links, blog authors and navigation use the same inline pattern and get the same one-for-one replacement. Keeping the change a direct substitution keeps all of them consistent and easy to check. A helper can come later as its own cleanup.

Some things stay the same and I should not imply otherwise. The path still goes through HttpContext.Current.Server, so these methods still need a live request and fail outside one. The lock on FileLock around load-modify-save is untouched. The per-record behaviour is also unchanged: the string comparison of Guids, the Guid and int casts that throw on malformed attributes, and saving even when nothing was removed. In the other stores, two comments describe the path as built from the request's application path. Those should be reworded so they still match what the code does.

The scope of the change goes beyond this file. The vendor-link, blog-author and navigation stores each carry the same ApplicationPath concatenation and need the identical swap. Other XML-backed utilities in the project probably use the pattern too. I should search the whole project for "ApplicationPath +" and fix every hit, so that no store is left broken at the root while its neighbours work.

A test should pin down the resolved physical path rather than the literal string. Run under a context whose application path is "/" and again under one mounted at a virtual directory. In both cases, MapPath of the price-type location must land on App_Data/productpricetypes.xml beneath the application's physical root. A round trip matters most, because it exercises both the Load and the Save calls: add a price type, load the list, find it by id, then delete it. That sequence should succeed in both deployments and touch exactly one file.